Sending an order while on the main thread clears the busy flag and hides the loading indicator before the order has gone out. A quick second tap can then start another order. The indicator and busy state should last until the send finishes.

Right now the method returns early when IsBusy is set. Otherwise it checks the user data and hands the send to MainThread.BeginInvokeOnMainThread as an async lambda. Its finally then always sets IsBusy to false and calls ToastDialogsHelper.Loading(IsBusy). When the caller is already on the main thread, the lambda runs at once, up to its first await, and control comes back here. So the finally clears the flag and hides the indicator while the request is still pending. A second tap then gets past both the outer guard and the lambda's own IsBusy check.

I'll keep a local flag that I set just before handing the send off. The finally only resets IsBusy and the indicator when the flag is unset. Early returns and exceptions before the hand-off still clean up as before. I still need to confirm that the lambda clears IsBusy and the indicator on every path, including failures. I also need to check that its IsBusy check does not turn away the very send it guards. A test should tap twice while a send is pending and expect one order, with the indicator still showing until the reply comes back.